Store validation raises errors through message numbers that vary per module: SametreeCanNotBaSib, ThisCodeAlreadyExist and MainStoreExist. Other modules use different keys for the same situations. Store should report a self-parent, a duplicate code and a second main store through the shared message keys, so the same situation gets the same message everywhere.

Before a store is persisted, it throws BEException in four cases, three of which use module-specific keys. The first is when the store is its own parent, which uses SametreeCanNotBaSib. The second is when dao.isCodeExist reports a duplicate code, which uses ThisCodeAlreadyExist. The third is when a new store (empty Id) arrives while dao.isMainStoreExist says a main store already exists, which uses MainStoreExist. The same conditions elsewhere, in accounts, maintenance modules and projects, now go through ParentCanNotBeTheSameItem and CodeExist. So I map the store checks to ParentCanNotBeTheSameItem, CodeExist and OnlyOneIsDefault. OnlyOneIsDefault fits a second main store, since only one store may hold that role.

The conditions themselves stay as they are. The self-parent test still compares only the direct parent's Id. The main-store check still runs only for new records. The empty-name check already uses FieldIsRequired, so it does not change. I still need to confirm that the old enum members are no longer referenced, or remove them. I also need to check that the new keys have message texts in every resource file. A test should pin that each of the three conditions raises the new MessageNumber.